Each test run leaves a fresh data directory in the system temp folder, and nothing ever deletes these. They pile up over many runs. Each test's temporary profile directory should be removed when the test finishes, and the removal should also happen when the end-of-test error check fails. The base fixture's constructor also clears an analytics event list that should no longer be cleared there.

Right now the Game base constructor calls Host.Reset with a new path under the temp folder, made from a "golf-tests" folder and a GUID. The fixture keeps no reference to that path, so Dispose has nothing to clean up. Dispose only asserts that Host.Errors is empty, and every run adds another directory. My fix is to build the path once in a readonly field, data, as a single flat directory named "golf-test-" plus the GUID, and pass that field to Host.Reset. Dispose can then delete it. Going flat means no shared parent directory gets left behind.

In Dispose I will wrap the assertion in try/finally. That way the directory is deleted recursively even when Assert.Empty throws, and the original failure still surfaces. I check Directory.Exists first because a test may never write anything, so the directory may not exist. I also drop the clearing of UnityEngine.Analytics.Analytics.events from the constructor, which probably goes with work in other files. I should confirm that no test depends on that list being reset. A good check is to run any test and confirm the directory is gone afterwards, including when Host.Errors is not empty.